The list adapters under SolmeMex.Droid.Helpers are hard to read. Their names are throwaway, like customListener2, loca, code1 and zone1, and they carry leftover casting noise from older habits. The asset-item adapter is a clear case: its GetView looks up its TextViews with a plain lookup followed by an "as" cast, and it casts a dialog to a type it already is. I want this adapter, and its sibling adapters, tidied so the names say what each value holds and the lookups read the same way across the project. Nothing the user sees in the row or the details popup should change.

GetView in this adapter inflates AddAssetItem when no row is being reused. It fills four TextViews: the creation date as "dd/MM/yyyy HH:mm", the image count, the signature count and the code name. Each of these lookups is a non-generic FindViewById followed by "as TextView". The row then gets a LocalOnclickListener named customListener2. Its HandleOnClick builds an alert whose message covers client, code, description, created date, location, zone, notes and vehicle. The location line is held in loca. The zone is found by walking location?.Zones looking for a code matching selectedCode.CodeId (code1), and the matching zone is fetched again as zone1.

Nothing here is broken. The problem is readability. The numbered suffixes hint that names were copied around, not chosen. The "as" casts also differ from the generic FindViewById<T> form the other adapters in this folder already use, such as the LinearLayout and ImageView lookups. I'll switch all four TextView lookups to FindViewById<TextView>. I'll also remove the "as Dialog" around alert.Create(). Create() on an AlertDialog.Builder returns an AlertDialog, which is already a Dialog, so calling Hide() on it directly behaves the same.

Choosing the new names takes some care, because the obvious ones are already in use or would clash. The lambda already declares location, and code is already used in the message, so loca cannot become location and code1 cannot become code. The foreach variable is zone. C# won't let the outer lambda scope declare a local named zone while a nested scope uses that name, so zone1 cannot simply drop its suffix. That leads me to locationText, zoneCode and stockZone, and to listener for the click handler. The other adapters in the folder already call theirs listener, so that keeps them consistent.

For edge cases, the null-conditional chains (location?.Name, location?.Zones, stockZone?.Name) and the "?? new List<Zone>()" fallback all stay as they are, so a missing location still gives empty text instead of a crash. The lookups are a small point. An "as" cast quietly gives null when the type is wrong, while the generic lookup probably fails more loudly. Since the layout ids are the same TextViews either way, I don't expect a difference in practice. The same cleanup applies to the sibling adapters: an unused LayoutClicker lookup, alerti and d in the service list, l_layout becoming panel, the misspelled gridViewtems and grew in the grid adapter, and the result2, result3 and lstCarWash2/3 duplicates in the car wash sync code.

There is no new logic to test, so the check is mainly that everything compiles and the output is the same. After the change, a row should show the same date format, image count, signature count and code name. Tapping it should open the same dialog, with lines in the same order: client, code, description, created, location, zone, notes, vehicle. The Close button should act exactly as it does now. A quick manual run through each touched list screen is the practical confirmation.